Several helpers in this library's shared utility class keep temporary locals that are used only once: an array of user plugins, a vehicle variable in the police-car factory, and a blip variable in the ped-cleanup routines. These extra declarations add noise and make the methods harder to scan. Tidy them up so each helper reads directly, with behaviour unchanged for every caller.

IsLSPDFRPluginRunning stores Functions.GetAllUserPlugins() in an array just to loop over it once. CreatePoliceCar declares a Vehicle veh at the top, assigns it in the valid-model branch and returns it on the next line. The two cleanup methods fetch person.GetAttachedBlip() into a local after checking it, then call Delete on that local. None of these locals is read anywhere else, so they are pure ceremony. I'll inline each one: loop straight over the plugin call, return the new Rage.Vehicle directly, and call Delete on the result of GetAttachedBlip().

The one semantic point to watch is the blip code. The check and the delete still make two separate GetAttachedBlip() calls, exactly as before, so inlining the second call into the delete neither adds nor removes a lookup. Iterating the plugin call in the foreach evaluates it once, same as the array did. CreatePoliceCar's else branch keeps whatever it did before. No caller signatures change, so nothing else needs touching. Existing behaviour checks suffice: a matching plugin is still found, a valid model still yields a vehicle, and an attached blip is still removed.